Every app test fixture carries its own copy of the same sign-in flow: fill in the example user on the login page, wait for the two companies, pick C1, then wait. The copies have already started to drift. Each one waits for something different after choosing the company, and one test class keeps split helpers of its own. The app tests should share one sign-in and company-choice flow, so a change to login only needs fixing in one place.

Today each test class drives the same steps through the host. It waits for LoginPage, sets UsernameEntry and PasswordEntry to "farmer"/"secret" and calls SendClicked. It then waits for CompanySelectionPage until FilteredCompanies.Count == 2, and executes CompanySelectionCommand for C1. After that the copies wait on different things: MainPage being MasterDetailHomePage, IAuthenticationService.IsCompanySelected (sometimes also requiring that CurrentPage is no longer CompanySelectionPage), or nothing at all. I'll add two methods to the host. SignIn returns the selection page once its companies have loaded. ChooseCompany takes that page plus an identifier that defaults to "C1", waits for MasterDetailHomePage and returns it.

I'm keeping them as two steps, not one combined call, because the legacy-settings migration test needs to seed Akavache between signing in and choosing the company. The Identifier parameter leaves room for picking the other company. Waiting on MainPage as the home-page signal replaces the IsCompanySelected checks. Callers that need a specific page still call WaitForPage afterwards. All the copies, and the NotificationsAndSettings helpers, should switch over, and the existing tests should still pass.